The members of the NotificationClass enumeration are named in mixed case (Case, Client, Reminder), while NotificationType members such as CREATE, UPDATE and DELETE are upper case. Every event we fire or register for therefore mixes two naming styles, which makes the notification code harder to read and search. We want the notification classes to follow the same upper-case convention as the notification types. This should hold across case management, reminders and the workflow activities, so the whole solution builds and every case, client and reminder event keeps reaching its listeners as before.

Right now this case management code passes NotificationClass.Case in two kinds of place. One is every DataDrivenVersionManager.Instance.Set call. The other is every ObjectEventArgs it hands to NotificationMgmtSessionSingleton.Session.Fire. Both appear on the create, child-create, update, delete, model-convert, close, reopen and child-update paths, and the merge path has only the Fire. In each of those places the notification type is NotificationType.CREATE, UPDATE or DELETE, upper case. The notification class beside it is mixed case. The inconsistency is the whole problem. Nothing here behaves wrongly today.

I'm renaming the NotificationClass members to upper case: Case to CASE, Client to CLIENT, Reminder to REMINDER. Renaming the enum members is a compile-breaking change, so every reference in the solution has to move with it. The rename itself isn't the risk. The risk is the places where the enum's name or description ends up as a string. The reminder code registers with PullNotificationSessionProxy.Instance.Register using NotificationClass.Client.ToString(). It also builds delete and update args from NotificationClass.Reminder.GetDescription(). With the rename, ToString() will yield "CLIENT" rather than "Client". Anything that matches notification classes by string needs a look. That includes listeners, persisted subscriptions and client-side filters. If matching is case-sensitive, registration could quietly stop seeing events. GetDescription probably reads a Description attribute. If so, keeping the attribute text stable would avoid the issue there, but I need to check how the enum is decorated.

I considered adding upper-case aliases alongside the old names, or marking the old ones obsolete. I'm rejecting that because it would leave both spellings in circulation, which is the exact inconsistency we're trying to remove. A straight rename lets the compiler find every usage for me. It has to cover this file, the reminder management code, the CMS.Business.Case code that fires NotificationType.Elaborate, and the workflow activities that fire CASE and CLIENT updates through WorkflowInstanceDataManager.Instance.EventSession. I'm not touching NotificationType; its Elaborate member stays mixed case and is outside this rename.

In this file the edit is mechanical. Each NotificationClass.Case becomes NotificationClass.CASE. The descriptor objects (newCaseDescriptor, newInfo, removedInfo, closedInfo, reopenedInfo, newCaseDes), the user IDs, the NotificationType values and the order of calls all stay exactly as they are. That includes version-manager Set before Fire, and the index-queue call that uses KnownDataDrivenEntities.CASE, which is a different type. The merge path fires an update for the destination case and then calls Delete on the source. That remains untouched apart from the class name.

Edge cases: any serialization that writes the enum by name would change its output. That covers event payloads, version records and configuration values. I'll probably need to check whether DataDrivenVersionManager stores the class as a string or as an integer. If it stores strings, existing rows would carry the old names and may need tolerant parsing. A case-insensitive Enum.Parse would cover that. I'll also look for any configuration or script that names notification classes literally.

Testing: a build of the full solution confirms no stale references remain. Beyond that, a test should fire a case update and assert that a listener registered for the case class receives it. A similar test should register for client DELETE, the way the reminder code does, and confirm delivery. That pins down that string-based registration still matches. A check that GetDescription on REMINDER returns the expected text would guard the reminder delete and update events.